The image slots for the player's objects and for enemies mark "nothing here" with a bare -1 throughout the game code: in drawing, in resets, in shot and laser handling, and in enemy spawning and removal. The same literal also means "no hit", "no pattern" and "no pending shot" in nearby fields, so it is hard to tell which -1 is which, or to change one safely. I want the empty-image marker in these slots to have a clear, single name, with no change to how the game behaves or draws.

Right now MyPng and EnePng hold an index into ResPng, or -1 when the slot has no image. Every place that asks whether a slot is live compares against the literal -1. That covers the three drawing loops, the shot spawn in the fire routine, the shot update loop, the laser search over enemies, the recharge check over MY_LASER_1 to MY_LASER_3, the enemy bounds removal and the collision scan. The same literal clears a slot in every reset routine and in the many places where an enemy, shot or spark vanishes: blinking beams, thorns, pollen, enemy shots and lasers, and the ship on game over. Next to those sit EnePat[i] = -1, EneHit[no] != -1, MyHit[i] = -1 and EneShotNo = -1. These are the same number with a different meaning, and that mix is the problem.

I plan to give the image sentinel a name, PNG_NONE, alongside the other PNG_ constants. Then I will swap it in only where the operand is a MyPng or EnePng element. I need to check where it belongs among the PNG_ definitions in this file. Its value has to stay -1. A blanket replace of every -1 would be wrong, because EnePat, EneHit, MyHit and EneShotNo use -1 for "none of a different kind". Folding them under an image constant would blur the distinction I am trying to draw. Those fields keep their literals, and perhaps later they get names of their own.

The value matters for more than equality. The first draw loop checks EnePng[i] != PNG_NONE before EnePng[i] < PNG_SPR. With -1, the second test alone would pass for an empty slot. So the guard must stay, and the sentinel must not collide with any real index. The later draw loops and the bounds check index ResPng[EnePng[i]] or ResPng[MyPng[i]] directly. This only works because the sentinel check comes first, and nothing in the reordering should weaken that. Keeping the value at -1 means any site I miss still behaves identically. It also means no site changes meaning just because it now uses the name.

The laser branch clears MyPng[MY_LASER_1] and then immediately tests all three segments before setting MYLASERPAT_NONE. That logic stays as it is. Only the spelling of the comparison changes. The beam blink code toggles between PNG_PCG_BEAM_0 and empty, and that must still alternate the same way. The pollen, thorn and shot routines check EnePng[src] != PNG_NONE and EnePng[no] == PNG_NONE together before spawning. Both halves need the same constant, or a shot could spawn from a dead source.

Since nothing outside this file changes, I should still search the project for other readers of MyPng or EnePng that compare with -1. I should also check that no one assumes the empty value is exactly -1 in arithmetic. If I find such readers, they should use the same name.

A test should pin down that behaviour does not change. It should check that freshly reset MyPng and EnePng slots all hold the sentinel and are skipped by drawing without touching ResPng. It should check that a shot leaving the top of the screen frees its slot for reuse by the fire routine. The laser should recharge only once all three segments are empty. An enemy leaving the bounds should free its slot and decrement EneCtrlCnt. A test on the beam blink would show it alternating between the beam image and empty on the expected frames.